The connector list form no longer builds against the current settings library. Its checks of the drawing's unit system and its choice of length unit still use the old enumeration member names in the utility's Settings class, and those names have been renamed. Until the form compiles, the ConnectorList command cannot open the dialog, and the new connector-list tests cannot run. I want the form to build and to behave as before: inch sizes, widths and table margins in imperial drawings, and millimetre ones in metric drawings. Starting Excel for the export should also be more straightforward.

The form reads the active document's settings through HyDrawCAD2021_Utility.CUtility.ReadData in two places. One is the load path, which takes ListTextSizeIN or ListTextSizeMM. The other is the path that takes its text size from the chosen format, TextSizeInch or TextSizeMM. Both branch on oSettings.DrawingUnit compared with Settings.EnumUnitType.Imperial, and both set the form's DrawingUnit to EnumDrawingLengthUnit.Imperial_Inches or Meters_Centimeters_Millimeters. Those same members drive three other places: the column-width branch, the choice between PrimaryUnitImperial and PrimaryUnitMetric for a unit category, and the two table-style routines that set margins to 0.04 for inches and otherwise leave them at 1.

The settings enums now use the k-prefixed names: kImperial for the unit type, and kInch and kMm for the drawing length unit. Nothing here is broken in its logic. Every reference to the old names simply fails to resolve. The fix is a one-for-one rename at each use. Each Imperial becomes kImperial, each Imperial_Inches becomes kInch, and each Meters_Centimeters_Millimeters becomes kMm. No comparison, branch or value changes. I am deliberately not adding aliases or wrapper constants in the utility. The rest of the solution probably already uses the new names, and two spellings for one unit would only invite drift. I should still check the declaration of the form's DrawingUnit field and any other files that use the old members, because this file is probably not the only one.

The metric case stays implicit: anything that is not kImperial is treated as metric, exactly as before. In the column-width code, the kMm branch assigns oArrayofWidth(i) to itself, so it does nothing. Renaming the member there keeps that behaviour and does not try to fix it. GetWidthinCurrentUnit still receives oSettings.DrawingUnit unchanged. Its parameter type probably already matches the renamed enum, but I should confirm that.

The Excel export currently builds the application by looking up a hard-coded CLSID and calling Activator.CreateInstance on the resulting type. I am replacing that with CreateObject("Excel.Application"). It resolves the same installed Excel through its ProgID, and it reads more plainly than a GUID. The clsID local will then be unused. The surrounding Try only catches Autodesk.AutoCAD.Runtime.Exception. A machine without Excel would raise a COM or runtime error that this handler does not handle, so that still needs a look separately rather than being treated as covered.

These edits only matter once something can open the form. The ConnectorList class sets the resource manager, asks FConnectorList.GetInstance for an instance, and shows it modelessly. The new 008 test fixture does the same, on a drawing with two valves and a dog-legged pipe, L1. That is where a build break in this form would surface first.

A test should pin down the unit handling directly. It should open the list in an imperial drawing and check that the inch text size and kInch are chosen and that the table style margins come out as 0.04. In a metric drawing, it should get the millimetre text size and margins of 1. It should also check that a unit-category property displays its primary imperial or metric unit according to the drawing. The Excel path depends on an installed Excel, so it is better left out of automated runs.